Character collision with the block map treats every cell inside a loaded chunk as solid. As a result, a character standing over empty space within a chunk's area gets snapped onto a phantom block. Collision should only happen against cells that actually hold a block, so characters can fall or stand in open air inside chunks.

The collision loop in MapCharacterCollision currently checks only map.ChunkExists(x, z). That means any cell whose column falls inside a chunk is tested as a cube, whatever its y and whatever the chunk stores. I'll replace that check with a per-cell lookup on Map that returns the block byte at world coordinates. It returns 0 when no chunk covers the column, and also when y is below 0 or at or above the chunk's height, so out-of-range heights can't index past the array. The loop then tests a cube only where that value is nonzero. Doing the lookup per cell is better than keeping the column check and reading the block afterwards, because the one method handles both the coverage test and the bounds.

The existing test relied on an empty chunk being solid. Now it has to place a brick explicitly with SetBrick at (8, 7, 8). The inside collider should still end at y 7.5 and be grounded. I'm adding a third collider at (3, 7.3, 3), which is inside the chunk but over empty cells. The test should check that it stays at 7.3 and is not grounded, exactly like the collider outside any chunk.